The server's controller code talks to the LED controller, assigners and power (PLC) boxes in numbered commands. Today the shared common library has no names for many of those numbers: the INIT and ADVANCE commands, the CORRECTION, MONITOR, ADVPARA and MCU download commands, and the PLC switch-point commands. The status byte for a failed assigner reply has no name either. The server code can't refer to these codes by name. I want named codes whose values match the existing per-group command tables exactly, so requests carry the right numbers and stay readable.

The common namespace already holds the types the server and tests build on: the group and result enums, the frame event args, and the TransactEventHandler delegate that BeginTransact and CompleteTransact share. A request frame carries a group byte and a command byte, and SetCmdFream takes both separately. So the numbers I need to name are only the command byte within a group. The command tables (INITCommands, ADVCommands, CORRECTIONCommands, MONITORCommands, AdvParaCommands, McuDownLoadCommands, PLCCommands) list these numbers, but nothing in the shared library gives them names. That leaves the controller code with bare literals, or with names that don't resolve, when it queues reads and writes.

The awkward part is that groups reuse numbers. In INIT, 8 is the scanner column status read; in ADVANCE, 8 is the assigner connect setting. MONITOR also gives a read and its matching write the same code. I could make one enum per group, which the group byte itself suggests. Instead I'm grouping them the way the callers most likely already spell them: one enum for INIT plus ADVANCE, one for the CORRECTION, MONITOR, ADVPARA and MCU sets, and one for the PLC commands. C# allows duplicate values in an enum, so this compiles.

It has costs I have to accept and document. ToString and Enum.GetName on a duplicated value give an unspecified one of the names. A switch over these enums can't list two members that share a value without a duplicate-case error. Each value only means something together with the group it is sent under. The summary comments say which groups each enum spans and which ranges they cover, so nobody treats a member as a unique key. All three use an int underlying type, and callers cast to byte when building the frame.

Two small points remain. The PLC set starts at 2, because code 1 (one switch point) is written as a plain number by its callers; I note that in the comment rather than inventing a name nobody uses. For assigners, the device reports 255 for a working assigner and 0 for a faulty one. When a reply fails, the server stores a status byte in its place, and 0, the device's own faulty code, is the natural choice. Naming it as a one-member enum lets the store site say what it means. I still need to check every use in the controller code, especially any switch statements, and confirm each name resolves to the intended number in the intended group.

Tests should pin the numeric values against the command tables. That means the INIT codes 8 through 17, the ADVANCE codes 1 through 18, the MONITOR read/write pairs at 6, 7 and 8, the MCU codes 1 through 5, PLC codes 2 through 6, and the failed-status value 0. A frame-level check then confirms the numbers land in the command byte. For example, an ADVANCE write of command 1 should show 0x01 in that position, which the frame tests already exercise with raw numbers.